In the import-table-data form, typing a file name with an unsupported extension (such as a .txt file) into the open dialog, past its filter, should simply open nothing. The import-to-new-table action should stay unavailable, not act as if a source had been loaded.

Today OpenSourceFile lower-cases the extension and switches on it to build a SourceReader. The CSV case builds a CSVSourceReader, and the other supported extensions build their own readers. Any other extension leaves source null. ActivateSource is still called with that null, though. The comment there assumes the dialog filter only offers the supported types, but a user can type any name, so a null source reaches ActivateSource. I would rather guard at the call site than teach ActivateSource to handle null: the "nothing was recognised" decision belongs where the extension is checked. ActivateSource would then keep handling only real readers. I'll also update the comment so it no longer suggests unknown extensions can't arrive.

The test writes CSV content into a file named rows.txt, so only the extension is wrong. It opens a Main window and an ImportTableData form over a test database and calls the private OpenSourceFile through reflection. It then checks that the importToNewTable tool-strip item is still disabled, which pins down that an unrecognised extension activates nothing.